Several scripts spell out `UnityEngine.RectTransform` and `UnityEngine.Transform` in full at every use, because the short names are probably ambiguous there. This makes sizing and layout code noisy and inconsistent with the rest of the project. These files should use the plain `RectTransform` / `Transform` names while still clearly binding to Unity's types, with no change in behaviour.

Right now this media view declares its `rectTransform` field as `UnityEngine.RectTransform`. It fetches that component in `Start` the same way. When it sizes `imageExporter` from the `BoxCollider`, it calls `GetComponent<UnityEngine.RectTransform>()` inline as well. The full qualification is almost certainly there because some other `RectTransform` (and in other files `Transform`) type is reachable through the imported namespaces, so the bare name would not compile or would be ambiguous. The cleanest fix is a file-level using alias that maps the short name to `UnityEngine.RectTransform`. That keeps the binding explicit in one place, and every call site can then use the short name. Removing one of the conflicting `using` directives would be riskier, since other identifiers in the file probably depend on it.

The same pattern applies to the arrow and line graphics classes, `AssetDecoratorSO` and `ProjectLoadSceneView`, where `Transform` also needs an alias. One edge case still needs a look: an alias only outranks namespace imports. If a type named `RectTransform` were declared directly in `Vallerio.SpaceMaker` or an enclosing namespace, it would still win. Behaviour must not change, including the collider-to-canvas sizing in the `imageExporter` code. Compiling the project cleanly is the main check, along with a quick smoke test that the exported image still gets sized from the collider.